Callers of the role-summary datasource builders (by donation, by donor, by donor profile) must pass a selected-IDs list even when they have no selection. Many report paths have nothing to pass. The builders should treat the absence of a selection as "no filter" without forcing every caller to pass an explicit null.

The Create method on RoleSummaryByDonations currently requires its last parameter, a List<Guid> named SelectedIDs. The sibling builders for donors and donor profiles have the same required parameter. At least the donor builder already treats a null or empty list as meaning no selection, through its hasSelectedIds check. So callers with no selection have to write a trailing null for no real reason. Other report code is being reworked alongside this, including how the donation date parameters reach Gift.Load, so new call sites probably want to skip the argument.

I'm making SelectedIDs an optional parameter with a default of null on all three Create methods rather than adding overloads. It is the last parameter, so a default is legal and existing positional calls keep compiling unchanged. I still need to check that the donation and donor-profile bodies handle null the same way the donor one does before relying on the default. A test should pin down that calling Create without the argument gives the same rows as passing null or an empty list.